Tapping a place in the POI list, or its map marker, requests the old POI detail function. Yellow-pages places ("GELBESEITE") even go through the event-description function (Terminbeschreibung), so users get the wrong screen for business entries. Ordinary places should open the POI view and yellow-pages places their yellow-pages web detail, the same way the other list views now route them.

The view builds a LoadContentEventArgs with Target GenericView in two places. One is the ClickActionData of each map marker, built from pi. The other is DoSwitchContent's ItemTapped branch, which casts the item to poiItem. Both set TargetFunktion to Gem2GoFunktion.POIDetail. The tap path then replaces it with Terminbeschreibung when querverweisobjekttyp equals "GELBESEITE". That mapping is the fault. Terminbeschreibung is an event-description function, not a yellow-pages lookup, and the comment above it only restates the wrong behaviour. The neighbouring topic list view is moving to PoiView for places, WebDetail for yellow pages and TourenView for routes, so this view should use the same targets rather than keep its own detail functions.

The fix swaps the constants and keeps the structure. Both the marker and the tap default become PoiView. The GELBESEITE override becomes WebDetail, and I rewrite the comment to say so. The type check is an exact, case-sensitive string compare. A null or any other type keeps PoiView. The marker path has no GELBESEITE check at all, so a yellow-pages marker still opens PoiView; that difference probably deserves a separate look. I also need to make sure nothing else in this file still references POIDetail or Terminbeschreibung for places. A test should cover three cases: a tapped ordinary poiItem yields PoiView, a tapped GELBESEITE item yields WebDetail, and the marker's ClickActionData carries PoiView.